The main menu script is hard to read and maintain. Its arithmetic is full of casts to float and double that add nothing. Comparisons go through double for no reason. The menu music is started with a bare number instead of the named track. A local variable has a meaningless name, and a temporary copy of the toolbar selection obscures the button dispatch. I want the script tidied so it reads like hand-written C#, with the menu behaving exactly as it does now: the same layout, the same credits scrolling and limits, the same button actions and the same music.

The behaviour of MainMenu is fine. The problem is that nearly every numeric expression is wrapped in explicit conversions. The constructor casts the results of `-Screen.height / 10` and `Screen.height / 40` to float. `creditsWindowVisible` is computed in double and narrowed back down. The full-game banner position casts every `Screen` and `WindowManager` operand to float even where it is already a float. The options slide-in check and the credits clamp compare through `(double)`. The credits rectangles are built from double arithmetic and then cast to float. `Initialize` receives a texture that is cast to `Texture2D` and then to `Texture`. None of this changes the result in any way that matters, and it buries the intent.

My plan is to drop those conversions and let C#'s implicit widening do the work. I have to be careful about what each expression actually computes. In the constructor, the integer division must stay integer division followed by an implicit int-to-float conversion. That way `initOptionsY` and `finalOptionsY` keep their current truncated values. I must not switch those divisors to float literals, because that would move the menu options. For `creditsWindowVisible` and the credits rectangles, I replace the double constants with float ones such as `10f`, `100f`, `20f`, `2f` and `80f`. Float arithmetic can round differently from double arithmetic in the last bit. At pixel-layout scale that is invisible, and I accept it.

The comparisons need a closer look. `currentOptionsY < finalOptionsY` gives the same answer in float as it did after both sides were promoted to double. In the credits drag, `creditsCurrentY` is an int compared against `-creditsLimit`, which is probably a float. Promoting the int to float is exact for any realistic scroll offset. `(int) -this.creditsLimit` truncates exactly as before. In `WindowCredits`, `-this.creditsCurrentY` is an int, so the explicit float cast there is also redundant.

I am also making some readability fixes. The local `vector3` becomes `currentMousePosition`, so the drag delta clearly reads as stored position minus current position. In `OnGUI`, the copied `num4` goes away, and both the continue-allowed and non-continue branches test `this.toolbarInt` directly. This is safe because nothing between those checks modifies `toolbarInt`. The `new GUI.WindowFunction(...)` wrapper becomes a plain method group, which compiles to the same delegate. `MusicManager.Play(0)` becomes `MusicManager.Play(SoundsLibrary.MUSIC_MAIN_MENU)`. That is the one substitution I need to verify: the constant must exist in `SoundsLibrary` and be equal to 0. If it is not, the menu would start a different track.

I considered going further, for example hoisting the repeated `Screen.width / 2f - rectFullGameBanner.width / 2f` into a local, or merging the two near-identical dispatch branches. I am leaving both alone for now. The dispatch branches map different indices to different actions depending on `allowContinue`, so merging them needs more thought than a cleanup pass deserves. Keeping the structure also makes the result easy to compare against the current behaviour. No other file needs to change, since every identifier I reference should already be in use elsewhere in the project, though `MUSIC_MAIN_MENU` still needs a look.

There are no automated tests around this UI. For a check, I would confirm several things. The menu options should slide to the same resting position. The full-game banner should enter from the right and stop centred. Credits dragging should clamp at 0 and at the negative of `creditsLimit`, whether the text is shorter or longer than the window. Each toolbar index should launch the same action with and without `allowContinue`. The main-menu music should start once when the menu starts.